The helper that builds KPL's 1-based arrays and fills every slot works correctly, but its variable and parameter names make it hard to follow. The array of lower bounds (all 1) is called "dims". The running multi-dimensional position is called "counts". The same lower bounds show up under a third name, "initVals", in the index-advancing routine. Anyone reading or changing this code has to work out what each array really holds. I want the names to say plainly what they hold, and to match across all three methods and the doc comment. Behaviour must not change.

Today `CreateArray` builds an int array named `dims`, fills it with 1, and passes it to `Array.CreateInstance` as the lower-bounds argument. So despite its name it holds no dimensions. It holds the starting index of each dimension. For reference element types, that same array goes to `InitializeElements`, still as `dims`. There it seeds `counts`, which is not a count at all but the current position used with `SetValue`. `AdvanceIndex` then receives these two arrays as `counts` and `initVals`. The lower bounds have one name in two methods and a different name in the third. The summary comment on `AdvanceIndex` already speaks of "lowerBound+length-1", so the code disagrees with its own docs.

The fix is a consistent rename. The lower-bound arrays become `lowerBounds` everywhere, and the current position becomes `indices`. These match the vocabulary of `Array.CreateInstance` and `Array.SetValue`, and the comment. I'm choosing not to restructure the loop, for example by swapping the recursion in `AdvanceIndex` for an iterative carry, or by dropping the lower-bounds array because every entry is 1. Either would be a behavioural change hiding inside a readability change. Keeping the array also leaves the routines general over lower bounds, which is how `AdvanceIndex` is written.

The logic must stay exactly as it is. The early return when any `lengths[i]` is 0 stays; in that case it returns after setting the starting indices only up to and including that dimension. The increment test stays strictly less than lowerBound plus length minus 1. A dimension still resets to its lower bound only when the recursive call for the earlier dimension returns true, and the recursion still ends with false once the index drops below 0. Strings still get "" and other reference types an `Activator.CreateInstance` result. The do/while still sets the first element before advancing.

`InitializeElements` and `AdvanceIndex` are internal, so other code in the assembly may call them. Renaming parameters only breaks callers that pass them as named arguments. I still need to search the project for such calls. The local renames inside `CreateArray` can't affect anything outside it.

Tests should confirm the behaviour didn't move. A one- and a two-dimensional string array should have lower bound 1 in each rank and "" in every slot, including the last index, lowerBound+length-1. A reference-type array should have a distinct non-null instance in every slot. An array with a zero-length dimension should come back without any element initialization being attempted.